The end-to-end tests cover party invites from the field's user list, but nothing yet covers asking a nearby character to be friends. We want a test where Hero1 meets Hero2 on the field, asks it to be friends, and Hero2 accepts. The test should then show that Hero2 is an online friend, that the asking message appears, that asking again is refused with "That character is already your friend.", and that the friends tab lists Hero2. Separately, the party test's checks of server log lines are flaky, because the server may not have written the line by the time the client sees the result.

The party test in this class sets things up inline. It enters the field as Hero1, brings in Hero2 through Second.Enter, taps the FriendMenu button, and waits with Play.Until until the user list exists and Rows() is exactly Hero2. Then it taps that row's BtnSelect. Only after that comes the party-specific work. A friends test needs the same opening. I will move those five steps into a private static helper, Meet, which returns the Second so the caller can keep driving Hero2. The party test then calls it. I could copy the block instead, but then the two tests would drift the next time the user list's path or readiness condition changes.

The party test also checks the server's log with a bare Assert.True(Play.ServerSaid(...)). It does this twice: once after the refusal message shows and once after the party is left. The client reacts to the server's reply. The server may write its log line after or alongside that reply, so an immediate assert can race. I will wrap both checks in Play.Until with a description, the same way every other wait in the file works. I will not add a sleep before the plain assert.

The new test follows the file's pattern: a Fact that runs Isolated.Run on a private static method, with Play.Start(true) and a try/finally around Play.Stop. After Meet, Hero1 taps InfoSet/BtnFriendInvite and FriendInvite/BtnConfirm. Hero2, as the Second, must see Code.Game.User.SN_FriendRequest. I read the asker's number from the request and send QA_FriendAccept with it. Echoing the number back, instead of hardcoding Hero1's, keeps the test independent of how character numbers are assigned. On the client I wait on Logic.Static.Entity.User.Friend.Tree until an entry has a FriendData named Hero2 with Online set. FriendData may be null while the entry is still being filled in, so the predicate has to check for that first. Once Hero2 is a friend, the message "You asked Hero2 to be friends." must already be in the system messages, so a plain Shown assert is enough.

The refusal path repeats the invite and waits for "That character is already your friend." I want this pinned down because a second request to an existing friend is easy to send through by mistake. Then the test taps UserListSet/Tab/Friend. The list fills from a server round trip, so I wait for the "CN_FriendMiniView: Hero1 lists 1 friends" log line. Even then the rows may be drawn a little later. I will give it a short Play.Wait before asserting that Rows() is just Hero2. That wait is a weak spot; if it proves flaky it should become a Play.Until on the rows.

Other parts have to exist for this to pass. They include the friend invite button and confirm popup under those names, and the server handling of request and accept with its log lines. They also include the "already your friend" message. On the client side, the request currently only goes into the chat data. It also needs to pop up in the chat's QuickChat with accept and refuse buttons, guarded against a missing field, chat or control. These pieces still need checking against the server's real strings.

The test pins down the whole round trip: the request reaches the other character, the accept updates the friend tree with an online flag, the asker sees the message, a repeat ask is refused, and the friends tab lists the friend.